The WAV streaming reader is harder to read than it should be. It has a double-negated null check, a temporary that only repeats the data-start offset in the seek clamp, header fields held in variables named `what` and `hm`, redundant casts on header values, and a stray full-width punctuation mark in a header comment. I want this tidied so the header parsing and seeking read plainly, without changing how any file is parsed, sought or rejected. The next person working on the format handling should understand it at a glance.

The constructor returns early with success when the stream is null, but the test is written as `!(data != null)`, which makes the reader stop and negate it in their head. I'll write it as `data == null`; it is the same condition. In the position setter, the value is rounded down to a whole sample, then a local `position` copies `m_dataStart` only so it can go into `Math.Max(position, position + value)`. Using `m_dataStart` directly in both arguments says the same thing with one less name. A negative offset still clamps to the start of the audio data, and `m_bytesRead` is still set to the rounded value.

In the header parsing, the four format bytes and the four Subchunk1ID bytes land in `what` and `hm`. I'll rename them `format` and `subChunk1Id` to match the numbered comments above them. I still need to check whether anything later reads those names, and rename any such uses too. The Subchunk1ID comment ends in a full-width semicolon, which I'll drop. `m_sizeOfSample` is built as `(short)(reader.ReadInt16()/8)`. Since the result already fits the field, I'll let it be `reader.ReadInt16() / 8`. That only compiles if the field is wider than short, which I should confirm. The `(int)` on `ReadInt32()` for `m_expectedLengthInBytes` does nothing, so it goes.

None of this should change behaviour, so tests should pin the current results. A null stream should give a built object with no format. Only 16-bit PCM should get past the `NotSupportedException` check. Seeking should round down to a sample boundary and never place the source before `m_dataStart`, and setting a negative value should clamp to the data start.